Many Ebx types' GetHashCode overrides spell out the FNV offset basis and prime as raw numbers, in mixed forms: (int)2166136261 in some and -2128831035 in others. Readers cannot easily tell these are the same value. The constants should come from one shared, named definition, and every hash value should stay exactly the same.

In this override, GetHashCode folds seven members together: CustomColorValue, the Tritanopia, Default, Deuteranopia and Protanopia color values, ColorId and Name. It starts from unchecked((int)2166136261 * 16777619) and multiplies by 16777619 before each XOR. Sibling types follow the same pattern, but some write the basis as -2128831035 and others as (int)2166136261, sometimes inside an unchecked block. Both forms are the same 32-bit value. The duplication hides that, and it invites a typo in one copy.

I will use one named offset basis and one named prime everywhere, and keep each expression's shape and field order as they are. That matters because any change to the ordering, or to where the multiply happens, would change the hash value. The unchecked wrapper around the initial product stays. If the named values are compile-time int constants, their product overflows and needs unchecked. Every other GetHashCode that uses these literals needs the same treatment. Each file also needs to resolve the shared name from both the Sdk.Ebx and FrostySdk.Ebx namespaces, which still needs a look. A test should check that hash codes for fixed inputs match the values computed before the change.